The test file has two near-identical tests for a stage whose picture cannot be loaded. One covers stage 6, where the server has no picture bundle. The other covers stage 4, where the bundle lacks the picture. They differ only in the stage number and which dialog button returns to stage selection. Fold them into one test that covers both cases, so the duplicated steps do not drift apart.

Both tests open a stage and assert that DialogError exists under ToolCanvas/DialogRoot and that nowLoading is gone. They then click a dialog button, wait one frame, check that the active scene is Scenes.SelectStage, and finally call AssertNoErrors. The only differences are the stage (6 vs 4), the button (btnYes vs btnClose), and the comment that explains why that stage fails. Two copies of the same sequence invite one being updated and the other forgotten. The real behaviour under test is also a single one: a picture that cannot be loaded, for either reason, shows the error dialog, and its return button goes back to stage selection.

I'll rename the test to AStageWhosePictureCannotBeLoadedShowsTheErrorDialogWithItsReturnButtons. It will loop over (stage, button) pairs and run the open/assert/click/wait/assert sequence for each. I keep both explanatory comments together above the loop. AssertNoErrors moves after the loop and runs once at the end. It probably checks the errors collected over the whole run, but that needs a look to confirm it still catches an error from the first case. The loop relies on OpenStage working from the SelectStage scene that the first pass leaves behind, so the order matters: stage 6 runs first, then stage 4. A theory with inline data would also work, but the plain loop keeps the existing Fact style.